Activity-oriented helpers in the Mitevex.Droid.Util namespace, such as SpawnGenericList for showing a generic picker list, can only be called as static utilities with the activity passed in. Callers want to call them directly on an Activity, which reads more naturally and makes them easier to find.

SpawnGenericList is a public static method that takes the Activity as its first parameter. It uses that activity to build a list dialog from the title and items, pre-fills text from defaultItemSelected when that is non-null, and can show a Clear button. Several sibling helpers that also take an Activity first, namely PerformDefaultActivityFunctions, SetExpandableListViewIndicatorBounds and SetExpandableGroupIndicator, are being converted to extension methods. I want SpawnGenericList to match them so it can be called as activity.SpawnGenericList(...).

The smallest change is to mark the first parameter with `this`. Existing static calls still compile and behave the same. That only works if the enclosing class is a static, non-nested, non-generic class, so I still need to check that. The doc comment mentions a second overload that hides the Clear button and takes a dismiss callback. I should check whether it also becomes an extension, and whether calling these by extension syntax could be ambiguous. A test should confirm that the static call and the extension call show the same dialog with the same default text and Clear button visibility.